Several local variables and one region label in the game's mode-switching and portal-skill code have names that say nothing about what they hold. There is a throwaway `tmp` for the spawned switch-effect decal, `Heg`/`Dist`/`Dir` in the portal movement loop, and a `#region Skill UdSa` wrapped around the portal skill. This makes the code hard to read and review, and the existing comments point at these unclear names. I want descriptive names and a region label that matches what it encloses. Gameplay behaviour must not change at all.

In the mode-switch routine, `tmp` holds the instance of `exampleSwitchEffectDecal` created at the matching entry's `content.position`. The code recolours it, schedules it for destruction after 5 seconds, and later, when `!start`, recolours it again and calls `StartRunDecak` on its `RunHitDecal` component. A comment already explains that `tmp` is non-null in that later branch because the same iteration created it. In the portal coroutine, `Heg` is the offset from the player to `startPortal`, `Dist` is its magnitude and `Dir` is the normalised 2D direction that drives `rPlayer.velocity`. The region around `SkillPortal` is labelled `Skill UdSa`, although the doc comment above it says it is the portal skill.

None of this is a functional bug. The only problem is readability, so the fix is a pure rename: `tmp` becomes `effectDecal`, `Heg`/`Dist`/`Dir` become `heading`/`distance`/`direction`, and the region becomes `Skill Portal`. I'll also update the comment that names `tmp` so it stays accurate. I considered fixing nearby oddities like `SwithcColor`, `StartRunDecak` or `HierarhyColor`. Those are public members used from other places, so renaming them would spread well beyond this file. Locals, on the other hand, can change without touching any caller. The same kind of cleanup is being done in the gravity movement (`y` to `targetVelocity`) and the background height average (`chet` to `count`), so the naming stays consistent.

Edge cases stay exactly as they are, and I'm not trying to fix them here. If `distance` is zero, the division still produces NaN. The `!start` branch still depends on the decal having been created earlier in the same iteration. I need to check that no new name shadows a field or parameter in scope. `direction` is the most likely clash, so I'll look at the class fields around the portal coroutine before settling on it.

There isn't much for a test to capture beyond showing the behaviour is unchanged. The main check is that the project still compiles with no shadowing warnings. Then a quick play-through should confirm that switching modes still spawns, recolours and destroys the decal, and that the portal skill still pulls the player to the start portal within the 0.5 threshold.